The QR scan view's renderer on Android leaks its subscription to the scan element's StartScan event. The subscription is never removed when the renderer is disposed or moved to a new element. An old or disposed renderer can then still react to StartScan and try to start scanning. Also, the scanning flag is not always set when scanning starts, so a scan can be started twice. The renderer should stop listening once it no longer owns the element, and it should track its scanning state correctly.

Today, when a new QrScanRender element arrives, OnElementChanged subscribes an anonymous lambda to StartScan. Because the handler is anonymous, it can never be removed. Neither the old-element path nor Dispose unsubscribes, so the element keeps the renderer alive and keeps invoking it after it is gone. The lambda also calls scanView.StartScanning without setting isScanning to true. OnVisibilityChanged has the same gap. After either path, isScanning stays false, and a later StartScan or visibility change can start scanning again on top of a running session.

I'll turn the lambda into a named private method, OnStartScan. That lets me use -= in two places: on e.OldElement in OnElementChanged, and on Element in Dispose, before base.Dispose runs while Element is still set. Inside OnStartScan, and before the StartScanning call in OnVisibilityChanged, I'll set isScanning to true so the guards work. The type checks stay as they are, matching the existing GetType() == typeof(QrScanRender) style. A test should cover three cases. After Dispose, raising StartScan on the element must not call StartScanning. After an element swap, only the new element triggers this renderer. Raising StartScan twice while scanning must start scanning only once.